Editing crew fields on these view-model wrappers does not register as an unsaved change: first name, surname, crew id, id type, nationality and sign-off date. The UI can treat a form as clean after the user has edited it, so prompts to save or a discard warning may never appear. Changing any of these fields should mark the model dirty, the same way other edits do.

Each setter on this crew view model follows one pattern. It checks whether the value differs, writes it to the matching field on Entity, and raises PropertyChanged for bindings. Nothing flags the model as modified, so CrewFirstName, CrewSurname, CrwId, CrwIdTp, Nationality and SignOffDate changes reach the entity silently, as far as dirty tracking goes. The same gap appears in many sibling view models in ViewModelBase and in the wizard's AuxiliaryDetail setter.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged inside each setter's changed-value branch. Then an unchanged assignment still does nothing, and the dirty marking follows the notification. I'm not writing an IsDirty flag per class, and I'm not hooking PropertyChanged centrally, because the helper presumably already holds whatever condition decides when dirtiness counts, probably to skip initial loading. I still need to check that. The same one-line addition goes into every sibling setter. A test should set each property to a new value and assert the model becomes dirty. It should also confirm that assigning the current value leaves it clean.